Listing variables by scope currently merges constants into the result for the Default scope, with a shared variable hiding a constant of the same name. The server only ever wants the shared variables. The listing should return exactly those, so constants stop appearing and name clashes no longer matter.

Right now RecurseVariablePropertiesInScope builds a fresh SortedList using m_SharedVariables.Comparer. When Scope is Default, it first copies every entry of m_Constants into that list. It then writes every shared variable over the top, so a same-named shared variable replaces the constant. For any other scope it returns only the shared variables. The server asks for just one thing, the shared variables, so the constant merging is dead weight. In Default it also mixes in entries the caller doesn't expect.

I'll have the method return a copy of m_SharedVariables built with the same comparer. That keeps name lookup behaving as before, and callers can't change the internal list through the result. The Scope argument is then ignored. I'll keep the signature for now rather than change every caller. Callers that relied on constants showing up in Default still need a look. Tests should check three things: for each scope, the result equals the shared variables; a constant never appears, even when it has no shared namesake; and changing the returned list leaves m_SharedVariables untouched.